Several Unity scripts name their locals with single letters or abbreviations, and the names don't say what the values mean. In the target indicator code, the angle between the main direction and the indicator is called `ic`, and the visibility flag is `t`. The speed-based pitch script and the angle-based glow script have the same problem. We want these renamed to descriptive names so the clipping and pitch/glow logic reads clearly. This is a readability cleanup only: nothing should change in behaviour.

In `indicateDirection`, and in the overload that smooths toward `oldPosition`, `indicateDirection_GetPosition` fills an out float named `ic`. Its comment describes it as the angle between `mainDir` and the indicator position. A second comment says it comes from ToAngleAxis and is in 0..360. The smoothed overload also keeps a bool `t`. It starts true, becomes false when `doClipping` is set and `maxDegree < Mathf.Abs(ic)`, and gates the `drawIndicator` call and the object-info drawing. Nothing is wrong with the logic. The names just force readers to lean on the comments.

I'll rename `ic` to `angle` in both methods and `t` to `show`, and update the comment that refers to `ic` so it stays accurate. I'm not restructuring anything, such as turning the flag into a single expression. I also leave the `Mathf.Abs` on a value that is already non-negative alone, and keep the comparison exactly as it is. Rewriting those risks changing behaviour in what should be a pure rename. The out parameter names inside `indicateDirection_GetPosition` are a separate concern. They probably deserve the same treatment, but I'll check them rather than assume. The same pass covers `a` → `speedFraction` in the pitch script and `dot` → `glow` in the glow script. There `dot` actually holds a scaled, clamped value, not the raw dot product.

These are local identifiers and one private field only, so no callers change. A test, if any, should confirm the indicator still hides exactly when the angle exceeds `maxDegree` with clipping on, and always shows with clipping off.